Every effect handler builds its responses as EffectResponse.Failure((string)request.ID, ...) and EffectResponse.Success((string)request.ID, (string)null). The redundant casts and explicit null messages clutter each return and make the handlers tedious to read and keep consistent. Handlers should state only the request ID and, where useful, a message, and their behaviour should stay the same.

In this player effect handler, every return passes request.ID through a (string) cast. The success path and the catch block also pass (string)null as the message. The guards for server-only use, a missing player, a missing ragdoll system, a missing movement controller and an unknown action each carry a real message, and those messages stay as they are. The casts and null arguments add noise, probably left over from calling overloads that needed them. I'm dropping them everywhere. Message-bearing calls become Failure(request.ID, "..."), and the empty-message cases become Success(request.ID) and Failure(request.ID). The same edit goes into the teleport, park star rating and ragdoll customer handlers and the other effect files, so every handler reads the same way.

This only works if request.ID is typed so that the overload resolves without a cast, and if Success and Failure accept a call with the message omitted, with the omitted message meaning the same as an explicit null. I still need to check both in the EffectResponse definition. If the message defaults to null, the responses are unchanged. If some overload would pick a different path, the edit would quietly change behaviour. A test should call the handler in the success case, in one guard failure and with an exception thrown. It should confirm the ID round-trips and that the message is null when none is given.